On this state-machine wrapper class in Seltalia.Client, the per-state events such as activation_Enter, idle_Exit and broken_Enter behave wrongly once more than one handler is involved. Only the first subscriber's handler runs when a state is entered or exited. Unsubscribing does not stop a handler from being called. Subscribers need to be able to attach and detach handlers freely, with exactly the currently subscribed set running on each state transition. This should hold for every state in the "Default" layer, for both enter and exit events.

Each state in the "Default" layer (activation, active, broken, deactivation, idle, idle_activation, idle_animation, idle_deactivation) has an Enter and an Exit event with custom accessors backed by a private callback field. The doc comment says the delegate is handed to the state only on the first add, and that later adds go into the same field, which the state supposedly already holds. The else branch of each add therefore does only `callback_X += value`. Each remove does only `callback_X -= value`, and the first one has a comment saying the next add registers again once the last handler is gone. The first-add branch probably checks for a null field and calls SetStateEnteredDelegate or SetStateExitedDelegate, but I still need to confirm its exact condition.

The premise is wrong because .NET delegates are immutable. `+=` and `-=` build a new combined delegate and store it in the field. Whatever was passed to the state earlier is a different object that stays unchanged. So the state keeps calling only the first handler, later handlers never run, and removed handlers keep running. The removal comment also fails: after the last removal the field is null, but the state still holds the old delegate. The next add then registers a fresh one, and that may replace the stale one or sit alongside it, depending on how the Set methods behave.

My fix is to push the current combined delegate to the state after every mutation. In the else branch, after `+=`, I call the same Set method that the first-add path uses, with the same layer and state names. In each remove, after `-=`, I call it again. The state then always holds exactly the field's value. I also rewrite the doc comment to say registration happens on every add. Another option is to register, once, a fixed forwarding method that invokes the field. That needs a new wrapper method per state and event, or a shared one with captured names. Resending the field reuses the existing Set calls and the existing structure of the accessors, so I prefer it.

One edge case needs checking. When the last handler is removed, the field becomes null and I pass null to SetStateEnteredDelegate or SetStateExitedDelegate. I need to look at how those methods treat null. Ideally it clears the callback, and I should make sure it does not throw or get skipped, leaving a stale handler in place. Removing a handler that was never added leaves the field unchanged, so resending it does no harm. The first-add branch stays as it is. Thread safety is no different from before, since neither version synchronises.

The change repeats across all sixteen accessors, and each one must pair the Entered setter with Enter events, the Exited setter with Exit events, and the right state string. A copy-paste slip, such as "idle" where "idle_activation" belongs, would quietly break one event, so I will check each name carefully. Other generated wrappers in the project may copy this accessor pattern and probably have the same fault, but that is outside this file.

Tests should pin down four behaviours for a state:
- With two subscribers on an Enter event, both run on entry.
- After one is removed, only the other runs.
- After both are removed, nothing runs and no exception is raised.
- Re-subscribing after full removal makes the handler run exactly once, not twice.

The same tests should cover an Exit event, and ideally one spot check with a second state name to catch a mismatched string.